The trading bank page has three gaps. A failed trade always reports the same generic "交易失败", even when the player simply lacks the gold to buy or the items to sell. The reason for the refusal should be shown instead: "金币不足" for a buy, and the localized "too few items" text for a sell. Picking an item shows whatever price was in the list, which may be stale after other trades, when it should show the item's current price. Market rows are hard to address by item, so scripted tests cannot pick a particular item's row.

Today OnTrade treats any result other than 1, and a null result, as one case and shows "交易失败". OnSelect copies the TradeData from the list straight into select, so the info panel shows the price as it was when the list was built, even though buying and selling move the price up or down. The rows are instantiated from tradeItem and keep the prefab's default name. That means a path like MarketPanel/content/<id> resolves to nothing.

I plan to name each row after data.ItemId so each row has a stable path. In OnSelect I will ask the server for the current price with GameService.SinglePrice, which makes the method async void, since it is a button handler. If that call returns null I fall back to the list entry, so selection still works. The group-sale branch returns before the await, so it does not change. For the message I read the result code. Only -2 gets a specific text: "金币不足" when type is 1, and LocalLanguageDesc(342) otherwise. Everything else, null included, keeps "交易失败". I use the existing text table for the item case rather than a new literal so it stays localized. I also extend the doc comment to record what -2 means. The server has to actually return -2 for both refusals, and that still needs checking on its side.

Tests should pin several things. A buy raises the shown price and a sell lowers it. Gold and counts move by the expected amounts. A buy the player cannot afford shows "金币不足", a sell without stock shows text 342, and in both refused cases gold and the listed price stay unchanged.